The PSegment helper that fetches a segment object from the level builder's pool is named "GetPollSegment", a typo for "pool". The misspelling makes the code harder to read and search. It should be renamed so it matches what it does.

PSegment has a private method, GetPollSegment. It asks Singleton<PLevelBuilder>.Instance.GetSegmentFromPool(Type) for an object, activates it and parents it under this transform. It is called at the end of start-up, once _started is set, and again from OnEnable when _started is true. "Poll" is clearly a misspelling of "pool", since the method works with the segment pool. Anyone searching for "Pool" in this class misses it, and a reader could take it for some kind of polling.

Because the method is private, I only rename it to GetPoolSegment and update the two call sites in the same class. I don't add a wrapper or keep the old name. The behaviour stays exactly the same. The only thing still worth checking is whether anything calls the method by its string name, such as SendMessage or Invoke, though that's unlikely. No new test is needed beyond confirming that it compiles and that segments still show up when enabled.